The debit card application confirm screen builds its rows with the shared confirm view, but its calls no longer match that view's constructor. The constructor is being reworked to one parameter set across all screens, and it drops the account-name resize option. This screen still passes that option on the from and to account rows, and it uses the old name for the fee colour argument on the amount row. Update the screen to the reworked constructor. It should show the same from/to arrow, fee label and coloured fees it shows now.

This screen creates three SYRORELConfirmView rows. Two are the from and to account views, which get wrapped in a SYRORELConfirmArrow. The third is the amount row, which carries the transfer fees. The account rows pass useResizeAccName: true after the positional 0. The amount row colours its detail lines through a named fontColor argument, given colorFee. The confirm view's constructor is moving to one parameter set that other screens are also switching to: the cancel-card and travel-card screens both move to names like imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton and detailTextColor. It drops options such as isAccount, offsetY and the resize flag. Once that lands, these call sites fail to compile.

The fix is small. I drop useResizeAccName from both account views and keep the rest of each call as it is. That includes the positional 0, which probably now binds to the top-margin slot. I also pass colorFee as detailTextColor rather than fontColor. I could add a compatibility overload on the view that keeps the old names, but every other screen is migrating to the new set, so two parallel signatures would only drift apart. The "Transfer" prefix check for the to-label, the masking choice based on IsEntryNo, and the 15-character length test stay untouched.

One behaviour matters here. Without the resize flag, long English account names in the from/to rows may no longer shrink to fit, so I should check on a small screen how the view now handles overflow. A check should pin down that the amount row still shows the fee lines in colorFee, and that both account rows still render the masked or display account number. Any other screen that still uses the old parameter names needs the same update.